GetNextResolution2 always moves a time to the following bar boundary, even when the time already sits exactly on one. With resolution 5, 10:05 becomes 10:10, so callers skip a bar that should start right there. A time already on a boundary should come back unchanged, and 10:07 should still round up to 10:10. This matters for the minute resolutions and for the 240 hour case.

Today GetNextResolution2 walks resolutionArr and picks the first entry strictly greater than the time's minute, for "5", "15" and "30", or its hour, for "240". Because the test is strict, a minute or hour equal to an entry is passed over, and the next entry is used instead. The comparison looks only at Minute or Hour, so 10:05:30 also lands on 10:10. The fix I want is to make the comparison inclusive, in both loops. An aligned time then matches its own entry, and the rebuild from Date plus Hour plus the entry's minutes gives the same boundary back. I prefer this to checking alignment separately before the loop, because the loop already holds the boundaries. Seconds are still dropped, so 10:05:30 now returns 10:05, which is earlier than the input. I will say so in the comment rather than hide it. I will also reword the doc comment and the roll-over comment.

For "240", the rollover to the next day's midnight now fires only for hours after the last entry. The comment says "after 20", which assumes 20 is that last entry, and I should check that. Whether an aligned minute past the last minute entry still rolls into the next hour depends on the array contents, which I need to look at. Callers probably relied on the old rounding, so I will probably need to review them. Tests should pin an aligned minute, an unaligned minute, seconds on a boundary, and hour 20 versus 21.